The bootstrapper UI code has small leftovers that add noise. One-use temporaries sit in the 64-bit OS check and in the install prerequisite gate, and another file has unused using directives. Tidy these up without changing how installation, bitness detection or error reporting behave.

Right now the bitness check stores this.Model.Engine.StringVariables.Contains("VersionNT64") in a local hasValue. It then branches on !hasValue to set CanInstall to false and CurrentErrorMode to WrongBitness. The install path stores PrerequisiteCheck() in a local result only to compare it with ErrorMode.None and return early. Neither local is read again, so I can inline both calls into their if conditions. Each call still runs exactly once and in the same place, so side effects inside PrerequisiteCheck stay the same. The comment about VersionNT64 stays as it is. I'm not restructuring the checks themselves, because the aim is readability, not behaviour.

In the other file, System.Security and System.Runtime.Versioning look unused. I'll drop them and let the build confirm it. No new tests are needed. Existing coverage should still show WrongBitness when VersionNT64 is missing, and that an Install action stops when PrerequisiteCheck reports an error.